When the MDB post-process adds directors or actors to a programme that has no credits element, it still creates a new credits element when there are no names left to add. The guide then gets empty credits elements. Credits should appear only when at least one name is actually written.

Right now the directors block and the actors block each check whether xn has a credits child. If it has none, they create one with Xmltv.CreateElement("credits") and place it after the last desc, or the last sub-title, or the last title. Neither block looks at whether splitDirectors or splitActors holds any names, and for actors this check comes after Utils.RemoveDuplicates. So a lookup that finds no people still inserts a credits element with nothing in it. The fix is to require a non-zero Length on the split array before creating credits. I'd rather not create the element and then remove it if it stays empty, because that adds a second path and leaves the placement logic running for nothing.

When a credits element already exists, behaviour should stay the same. The code after this point, which fills Credits[0], probably expects the slot to be non-null. That still needs a look, because Credits[0] now stays null when the array is empty. A test should check that a programme whose mdb lookup returns no directors or actors ends up with no credits element, and that a normal match still fills credits in the usual order.